Two methods in EventGachaMenu are hard to read because their locals have meaningless or misleading names. In the list-building loop, each instantiated store row is held in a local called `gameObject`, which looks like the component's own `gameObject`. In `GetRandomItemValue`, the weighted pick uses `num` and `num2`, which hide what the running bound and the random roll mean. I want these locals renamed to say what they hold, so the gacha list setup and the weighted selection can be read and checked easily. The menu's behaviour must stay exactly the same.

In the list setup, each entry in `esi` gets a row instantiated from `storelistitem_prefab`. That row is stored in a local named `gameObject`. It is then configured through `GachaListItem.Setup`, rescaled through its `UIListItem` child when `big > 0` (1 for the retina and non-retina qualities, 0.65 for the phone qualities), and added to `itemList`. GameMenu is probably a MonoBehaviour, so this local likely shadows the inherited `gameObject` property. Inside that loop a reader has to stop and work out which object a call acts on, and any later edit that means the menu's own object would quietly get the row instead. I'm renaming it `row`. That name states what it is, and it leaves the expression `row.GetComponentInChildren<UIListItem>().gameObject` readable, because `.gameObject` there clearly means the child's object.

`GetRandomItemValue` builds contiguous inclusive brackets. The first starts at 1, and each entry gets [min, min + weight]. The running value then moves to just past the bracket's max. It rolls `UnityEngine.Random.Range(1, num)` and returns the `pID` of the bracket that contains the roll. `num` is really the next bracket's lower bound, so I'll call it `nextMin`. `num2` is the random draw, so I'll call it `roll`. I'm keeping `item`, `list` and `current`. They are generic but not misleading, and this change is about the names that actively hide meaning.

This is only a rename. I'm not changing any expression, comparison, bound or call order. The integer `Random.Range` overload still gets exactly the same arguments, so the roll falls in the same range as before and maps to the same brackets. Nothing else in the file or project refers to these locals, so the change stays inside the two methods. I'm deliberately not touching the selection logic or the duplicated null checks around `storeItem` here, so that this change stays easy to review as a no-op.

For verification, the file should compile with the same warnings as before. If any test covers `GetRandomItemValue`, it should still pass. A useful test would fix the weights, force the random value to the edges of each bracket, and check that the expected `pID` comes back, which shows the bracket boundaries are unchanged.